Two problems in the main form. Backing up application data to a file that already exists fails: the save dialog asks whether to overwrite, the user says yes, and the backup still does not happen. It should replace the old archive with the current data. Also, importing profiles in demo mode ignores the two-profile limit that creating a new profile follows. Import should keep the profiles that were already there, drop the imported rows beyond the limit, and tell the user why.

The backup handler passes the chosen file name straight to ZipFile.CreateFromDirectory, with the app data folder included as the archive's root. That call never overwrites. So when the user picks an existing file and confirms the save dialog's overwrite question, it throws and the user lands in the catch's error path. The existing comment even accepts this. I'll delete the target file before creating the archive. The user has already agreed to lose it, and File.Delete does nothing if the file is missing, so a first-time backup is unaffected. A test should back up twice to the same path, renaming the profile in between. The second run should bring up only the file dialog and its overwrite question, with no error box. The archive should then hold the new name under the app-name-plus-version folder.

For import, I'll compute the limit before the dialog opens, the same way btnNew does: two, or the current profile count if that is higher, so existing profiles are never cut. After a successful import, and only in demo mode, I load Profile.json from disk. Unsorted, it holds the earlier profiles first and then the imported rows in CSV order. So trimming everything past the limit drops only imported rows. I'll then save the list and show the lblDemo text before LoadProfiles reloads it. A test should pin that an over-limit import keeps the original profiles and only the leading imported rows.